The generated controller files for company registration confirmations pull in many namespaces they never use, like skin appliers, edit and view tables, and EAV models. This clutters the code, adds needless dependencies and raises the risk of type-name clashes. Only the imports actually needed should stay.

This generated controller piece, in the AlneDex.Mvc.Community.Companies.Controllers.Generated namespace, imports AlneDex.Mvc.Community.Extensions, the EditTable and ViewTable element namespaces, SkinApplier, and both Eav model namespaces. Nothing in the class appears to reference them. The sibling generated pieces for the same management screen carry similar stale usings. One of them also spells out the fully qualified base class CommunityManagementControllerBase, and I am shortening that to the plain name. I am pruning all of these files together so the set stays consistent. I keep System.Web.Mvc, the Widgets, Elements, ViewElements and System.Web.UI namespaces, the common models and controllers, and the Companies service contracts, since the body probably relies on them.

Removing a using can change which overload or extension method binds, and it can break the build if some type does resolve through it. The test here is a clean compile of the project. After pruning I still need to check that no extension method, such as one from the Extensions namespace, was being picked up silently.